When a call center agent's state, contact number or call parameters are changed for a user, the operation is reported as successful as soon as the server answers in time, even when the answer says the change failed. Callers therefore believe an agent is logged in, has a new contact, or has new delay and timeout settings when nothing actually changed. A rejected change should be reported as failed, exactly like a timeout. The error log should make clear that the cause may be either a timeout or a failure, so operators are not misled when they diagnose problems.

In CCUser, each agent change follows the same pattern. The code creates a TaskCompletionSource<bool>, calls ChangeAgent with an action such as ATCallCenterAgentActionChangeState, ATCallCenterAgentActionChangeContact or ATCallCenterAgentActionChangeParams, and passes a callback that completes the source with a_args.Success. It then assigns changeAgentResult = completionSource.Task.Wait(Timeout). Wait(Timeout) only says whether the task finished within the timeout. It ignores the bool that the task carries. So a callback that reports Success = false still leaves changeAgentResult true, and the method goes on as if the change worked.

The fix is to look at both facts: the task finished in time, and its Result is true. I write this as Task.Wait(Timeout) && Task.Result. The short-circuit matters. If the wait times out, Result is never read, so nothing blocks again on an unfinished task. If the wait succeeds, the task has already completed and Result returns at once. The task is only ever completed through TrySetResult, never faulted or cancelled, so Result does not throw here. I considered making the callback call TrySetResult only when a_args.Success is true and let failures run into the timeout. That would turn every rejection into a full Timeout wait and would still give the wrong cause, so reading the value is better.

I apply this the same way at all three places: the state change loop, the contact change, and the params change. In the state loop, the comment already says the first container with an agent entry ends the search. A failure now ends it the same way a timeout does: the code logs an error and breaks, and on success it breaks without logging. I keep that control flow as it is and update the comment so it names failure too. For the contact and params changes, the existing `if (!changeAgentResult)` branch logs and returns early. A failed contact change therefore now skips the params change, which seems right because the agent is in an unknown state. The log messages change from "Timeout while…" to "Timeout or failure while…". Anyone who searches logs for the old wording should be told, and any other file that parses these messages probably needs a look.

Callers of these methods now get false in cases where they used to get true. I should check how they react, for example whether a UI or a sync step retries or reports the error, so that a real server rejection does not cause a retry loop. The other files that change alongside this one probably deal with that. I also have not checked whether other places in the code base use the same Wait-only pattern with a bool result. Those places probably deserve the same fix.

Tests should fake ChangeAgent so that the callback fires quickly with Success = false, and then check that the method returns false and writes the "Timeout or failure" error. A second case fires Success = true and expects true with no error. A third case never fires the callback and expects false after the timeout. For the contact and params path, a test should check that a failed contact change returns before the params change is sent.